The Licence menu on the main form has a "Renew / Upgrade" entry, and we no longer want to offer it there. The menu should list only the licence details, activation, product key and "Add This Computer" entries, in that order, with nothing left behind for the dropped item. That means no unused field, event wiring or enable/disable logic, so the menu stays tidy and the code stays easy to maintain.

Right now the designer code declares `mnuRenew`, creates it, and puts it last in `mnuLicence.DropDownItems`. It gives the item the text "Renew / Upgrade" and wires its Click to `mnuRenew_Click`. The form's code-behind handles the rest. When the menu state refreshes, it sets `mnuRenew.Enabled` from whether `AppInfo.LicenseInfo` is non-null. The click handler calls `FeaturePurchasePrompt.OpenUpgradePage()` inside a try/catch that passes failures to `ErrorHandler.HandleError`.

I could just set the item's `Visible` to false. That would leave a field, a handler and an enable rule that no longer do anything, and someone would later have to work out why they exist. I'd rather remove the item completely. The field declaration, the instantiation, its place in the `AddRange` array and its property and Click block all go from the designer file. In the code-behind, the `mnuRenew.Enabled` assignment and the `mnuRenew_Click` method go too. These edits have to happen together. If the designer loses the field while the code-behind still uses it, or the designer still wires Click to a method that no longer exists, the build fails. `FeaturePurchasePrompt.OpenUpgradePage` probably still has other callers. I need to check, and I'll leave it in place unless nothing else uses it.

The other Licence entries keep their order: `mnuLicenceDetails`, `mnuActivateKey`, `mnuProductKey`, `mnuAddPc`. `mnuAddPc` keeps its own enable rule from `LicenseOperationsHelper.IsAddPcAvailable()`. A test should check that the Licence drop-down holds exactly those four items in that order, and that no item with the text "Renew / Upgrade" appears. It should also check that refreshing the menu state still works when `AppInfo.LicenseInfo` is null.